When a plot's crop changes and the new crop isn't in the loaded crop-to-subsidy mapping, the update path assumes every plot already has subsidy (PAC) data. Plots without it crash. Such plots should be left untouched so updating crops doesn't fail.

In this branch, plots whose crop has a known subsidy crop get `PlotPAC.PACCropId` set from `cropAndPACCropId`, and the old id is recorded in `changedPACCrops`. Every other plot falls into a plain else. That else sets `plot.PlotPAC.PACCropId` to null and calls `ResetPACData(plot)`, and the existing comment already admits it dereferences `PlotPAC` even when it is null. A plot with no subsidy record therefore throws a null reference there.

The fix I want is narrow: turn the else into an else-if that only runs when `PlotPAC` is not null, and rewrite the comment to say plots without subsidy data stay as they are. I'm not creating an empty `PlotPAC` for them, because clearing data that doesn't exist has nothing to reset. I'm also not moving the null check into `ResetPACData`, because the field assignment runs before that call. I should confirm that the earlier branch, which also writes through `PlotPAC`, is guarded by its condition higher up. A test should cover a plot with null `PlotPAC` and a crop that is missing from the mapping, and check that it neither throws nor gets touched. It should also check that a plot that has `PlotPAC` still gets its id cleared and its data reset.